The rewarded-video button snaps to a fixed off-screen spot when it is forced out or its exit tween finishes, whatever its layout start position was. Buttons placed elsewhere, or on other screen sizes, end up in the wrong place. The hidden button should return to where it started.

Right now `ExitForce` and `SetFinalPositionOut` both set the RectTransform's `anchoredPosition` to a literal (500,0,0). That assumes every instance starts exactly 500 units to the right of its anchor. A button laid out at another offset, or under a different anchor setup, jumps somewhere it never came from when hidden. The enter side is fine: `SetFinalPosition` lands on the anchor origin. I'll spell that value as `Vector3.zero` to match the tidy-ups elsewhere in the project. It behaves the same, since it converts implicitly to the Vector2 `anchoredPosition`.

The fix is to use the button's own resting position, `startAnchoredPosition`, instead of a second magic number. I would not make 500 an inspector field, because that would still drift from the real layout. I still need to check that the value is recorded before any tween or forced exit can run, probably in Awake or Start. If it were captured after the first move-in, it would hold zero.

A test should place the button at an offset other than 500. It should then check that both a forced exit and a completed exit tween restore that exact offset, and that `ExitForce` still handles the Button component as before.